In the table's column filter, picking the choice meant to keep only blank cells, or the one meant to keep only non-blank cells, gives wrong results. Cells that should match fall through to the general text matching and may be hidden. Each choice should decide visibility by itself.

In the row loop over SelectedCol, each cell's value becomes the string s. Right now the first special choice sets show to false only when s is non-empty. The second does the same only when s is empty. In the matching case the condition fails, so control drops into the later else-if branches. The first of those compares text against two other choices, and the rest probably handle ordinary value matching. So a blank cell under the "blank only" choice is judged by rules that have nothing to do with it, and it is probably hidden.

The fix is to make the text comparison alone pick the branch and assign show directly: show = s == "" for the first choice and s != "" for the second. That way each choice always settles the result. Checking a blank cell again in a later branch would only spread the special case around. A test should use a column with mixed empty and non-empty cells and check that each choice shows exactly the matching rows and nothing from the other branches.